When the string wiring dialog is initialised, the connection-option dropdown is filled before the string count and short-circuit current for this string are known. It can end up listing options for the previous string, so the remembered selection points at the wrong entry. The list should always reflect the current string's values.

In the initialisation method, SetcmbConnItems(this.sRememberConnOpt) runs right after sRememberConnOpt is stored. That is before this.uiStrings and this.dIsc are assigned from the incoming values further down. The existing comment already says the option list must be rebuilt before SelectedIndex is set, because the index refers to the filtered list. I understand the filter depends on uiStrings and dIsc, so calling it early probably filters with stale or default values.

I'm moving the call into the block where dIsc, dUMpp and dUll are assigned, after those assignments and still before the later SelectedIndex assignment. I'm keeping the single call instead of adding a second rebuild, so the list is built exactly once with correct inputs. I still need to check that uiStrings is set before that point in this block, and whether any path skips the block and so never fills the list. A test should open the dialog for a string whose string count and Isc differ from the previous one. It should then check that the options and the selected entry match the current values.